The weak-element damage penalty is hardcoded as 0.65 in two places in the damage calculator. Designers can't tune it alongside the other balance values, and the two copies can drift apart. Make the weak-relation modifier configurable from the shared game settings.

Right now, when `ret.elementEffect` is `Relation.weak`, both branches set `elementalRelationBonus` to the negated `elementDamage` times `damageReductionByDefense` times a literal 0.65f. That result is then scaled by one plus `BattleController.Instance.extraElementalRelationEffect`. The comment above the first branch describes the penalty as 65% of the element share. Because the number is buried in two places, anyone balancing has to edit code, and could easily change one copy and miss the other.

I'll read the value from `GlobalSettings.elementRelation_weak_damageModifier` in both branches. That matches how a central settings holder is meant to be used, and it's better than a file-local constant because it keeps balance values in one place. I still need to check that this field exists in `GlobalSettings` and defaults to 0.65, so behaviour stays the same. The comment should probably also stop quoting the fixed 65%. A test should confirm that with the setting at 0.65, weak damage matches today's numbers in both branches, and that changing the setting changes the penalty in both.